Running several games one after another in the same host process breaks on later runs. Resetting between runs wipes every writable static delegate in the game's assembly, including ones the game sets up only once and never sets again. Each run, including the online lobby flow, should start as cleanly as the first, with those delegates still in place.

Before each run, the start routine resets EngineRuntime, Input, InputManager and PhotonNetwork. It also calls ClearStaticEvents, which uses reflection over typeof(PartyManager).Assembly to set to null every static delegate field of a non-generic type that is not readonly or const. The aim was to drop event subscriptions left over from the previous run. But the sweep cannot tell those apart from delegates a static initializer or type constructor assigns once, and those initializers will not run again in the same process, so later runs probably see null where the game expects a handler. I am dropping the sweep entirely, along with the System.Reflection import it needed, rather than trying to keep a list of fields to skip. Such a list would be brittle and would hide the real question of who subscribes what.

Leftover subscriptions from earlier runs now stay alive, and whether any of them matter still needs a look. The companion work builds the gate once through Lobby.Gate, so the gate reader targets it in both the party and online menus. A test should run two sessions in a row in one process and check that the second behaves like the first.